The sales order line model carries several display and flag helpers that nothing uses any more. These are the combo flag, the price-plus-add-on and discount-percent strings, and the has-photo and no-photo flags. They clutter the class and suggest behaviour the app no longer relies on. The class should drop them and keep the formatting and state helpers that are still in use.

The line class exposes IsCombo (true only when ProductComboId is above zero) and FPriceAndAddOn, which formats Price plus AddonPrice and depends on CalculateAddOnPrice having run first. It also has FDiscountPercent, which scales the fractional DiscountRate by 100, and HasPhoto and NoPhoto, which check ItemPhotoUrl for null or empty. As far as I can tell they are leftovers from screens or bindings that have since changed. FPriceAndAddOn is the riskiest of them because its result is only right after a separate method call. I'd rather delete them than keep documenting that hidden precondition.

I'm removing only these read-only computed properties. The neighbours stay untouched: UomError, the quantity and add-on formatters, FDiscountAmount, IsSaved and the Extra handling. Because these properties may be bound by name from views or templates, I still need to search the whole project, including XAML or markup string bindings, for every removed name and fix any reference. Binding by name fails silently rather than at compile time. There is no new behaviour to test. The checks are that the build succeeds, the existing line-display tests pass, and FDiscountAmount and IsSaved return the same values as before.